In the lobby, the method that builds the win-condition text for the current map names its accumulating string variable `docum`. The name is unclear and suggests a document rather than display text. Give it a plain, descriptive name so the method reads clearly, with no change in behaviour.

`GetWinConditionText` starts from an empty string. For each entry in `CurrentMap.WinConditions` it appends the localized `GameModes/{win}/Objective` text, styled with `White()` and followed by a newline. It then appends a `<line-height=40%>` spacer and returns the result. The logic is fine. Only the local name `docum` is confusing, since it is unclear what it abbreviates and it hides that the value is rich text for a label. I'm renaming it to `text`, which matches the method name and says exactly what it holds.

The variable is local, so no other code depends on it and nothing else needs to change. I'm keeping the string concatenation rather than switching to a StringBuilder or `string.Join`. The loop is short, and keeping the change to a rename means the output cannot shift: same ordering, same trailing newline per condition, same spacer. No new test is required, but an existing check on the lobby's win-condition text should produce identical output.